The YModem packet handler and the USB-disk string helper in this form still use meaningless names. The parameters are arg1, arg2 and arg3, and the loop bound is num, so readers cannot tell what the code does. Give them descriptive names that match the ones used in the related form for the same handler. Behaviour must stay exactly as it is.

DataAnalyzer_OnGetYModemData takes three parameters. Its doc comments say nothing about them and the names are arg1, arg2 and arg3. The body only writes the byte array to bwriter, bumps curBagNum and builds the progress message. From the related DiskManage handler, the array is the packet payload, the second int selects the packet kind (1 for header, 2 for data), and the third is the packet index. I'll name them block, kind and number. That matches the other form's handler, which gets the same rename, so the two subscribers to the same analyzer event read alike. I'll update the param doc tags to the new names too. The early return when the call is already on the UI thread stays as it is.

In GetUDiskString, num is just storageStrs.Length, so count says more. The loop still starts at startindex and stops before count. A startindex at or past the end still gives an empty string.

Nothing changes in signatures' types or order, so event subscriptions need no edits. A quick check that the project builds is enough. No behavioural test is needed.